The side menu stops working for a page I just left. After opening Rewards and pressing Back, tapping Rewards again does nothing. Likewise, after choosing My Stuff and then switching to the Home tab, tapping My Stuff again does nothing. The menu item should open its page every time.

The menu keeps its mark on whatever item was last chosen. It is reset to Home only when Detail is replaced, and in the pushed-page handler when a tab change pops the page. A page popped by Back, or a tab picked directly, leaves the old item marked. Tapping an already marked item probably does not count as a new selection, so nothing opens. The fix is to keep the mark in step with what actually shows. When Detail is a NavigationPage rooted at HomeTabbedPage, I listen to CurrentPage on both the tabs and the navigation page. When the tabs are on top, I mark the item of the current tab using a fixed array in the order Home, FindARenvedor, Stays, MyStuff.

That array has to match the real child order of the tabs, and I should check it. The guard on navigationPage.CurrentPage stops a tab change under a pushed page from marking anything early. Once the pop brings the tabs back, the mark follows. This also covers the pushed-page handler, so its SetMenuItem(Home) call goes. It was wrong anyway when the shown tab is the reservations tab rather than Home. The test should cover Rewards → Back → Rewards, and My Stuff → Home tab → My Stuff.